The ExplorerBar control keeps its group animation and layout state in private fields with opaque names such as mp, mq, ll, nb, nc and ml. The doc comments even have to refer to them by these names, for example "shared interval mq". This makes the animation pacing, the scroll-bar relayout and the paint guard hard to follow or change safely. The fields should carry names that say what they hold, and the comments should use those names. The control's behaviour and its public surface must stay exactly as they are.

AnimateGroup sets mp to true when a group animation starts. It clears it again in four places: both early exits taken when layoutArea has no width or height, and just before the final repaint in the collapse branch and in the expand branch. IsFrameDue compares the elapsed ticks against mq * 10000 and lowers mq by 5 each time it returns true, so each later frame comes sooner. In the expand branch, when AdjustSize makes scrollBar visible, the code hides the bar, sets ll and asks for a relayout. Elsewhere, the layout pass checks mp before it calls AdjustSize again after a scroll-bar visibility change. PaintControl calls AdjustSize when ll is false. The group click path loads mq from animationSpeed before it calls AnimateGroup.

The code works. The problem is that nobody can tell what any of these fields means without tracing every read and write across several parts of the class. The comments show this: they explain mq and ll by describing what the code does to them, because the names carry no meaning. So I want to rename each field after its role. mp becomes animationRunning, mq becomes frameInterval and ll becomes layoutDone. In the related files, nb becomes inPaint, nc becomes closeButtonPressed and ml becomes scrollLine.

I could have wrapped these fields in properties or moved the animation state into its own small object. IsFrameDue and AnimateGroup almost invite that, since they share the interval. But that would change structure and possibly timing-sensitive code paths in a purely readability task. A plain rename of private fields changes nothing at runtime and stays easy to review. I am also leaving lm, ln, mc and me alone for now. Their purpose is less clear to me, and guessing wrong would produce a misleading name, which is worse than an opaque one.

The fields are used across several parts of the class, so every reference has to change together. That includes the animation code here, OnPaint, the mouse down and up handlers, the group click handler, the layout pass with its scroll-line arithmetic, and PaintControl. The declarations probably sit in yet another part of the class and need the same rename. The compiler will catch any reference I miss. It will not catch comments, so I also have to update the file header, the IsFrameDue summary with its 30, 25, 20 ms example, and the comments in AnimateGroup and the layout code. I should also check whether anything reaches these private fields by name, through reflection or a designer, and that still needs a look.

There are no behavioural edge cases to handle, but the rename must preserve the subtle ones. frameInterval is never reset by IsFrameDue. Once it reaches zero or below, every call returns true, and only the click path reloads it from animationSpeed. animationRunning must still be cleared on every exit from AnimateGroup, including both zero-size early returns. Otherwise the layout pass would keep skipping the extra AdjustSize call. layoutDone must still be set at the end of the layout pass and cleared in the click path when the animation effect is off.

A test should pin down the behaviour through the renamed members. Starting from a frame interval of 30, IsFrameDue should need 30, then 25, then 20 ms, and once the interval reaches zero or below every call should return true. After a collapse, an expand, and an animation that exits early because layoutArea is empty, the running flag should be false again. The scroll bar's visibility after an expand should match what layout decided.